When the flat-file sync source loads a JSON file that has no "users", "groups" or "usertogroups" section, it crashes with a null reference error. A file missing one of these sections should load, and that collection should be treated as empty. Partial files like this are valid input.

Today the loader parses the file content into a JObject and fills _users, _groups and _userGroups. For each one it calls ToString() on jObject["users"], jObject["groups"] or jObject["usertogroups"] and reparses that text with JArray.Parse, so each stored array is separate from the parsed document. If a key is missing, the indexer returns null and ToString() throws a NullReferenceException. A file with only users, or with no membership section, therefore fails to load.

I want to keep the text round-trip, because the existing comment says that copying is intended. I'll make the access null-conditional and fall back to "[]", so each missing section becomes an empty JArray and code that reads these fields always gets an array. A key that is present but holds a non-array value would still make JArray.Parse throw, and that is acceptable for malformed input. Tests should load files that omit each key in turn and check that the matching collection is empty and the others are filled.